The storefront tests that check contact-form mail read the SMTP sink's Maildir with their own small helper. It compares raw files, so a base64 or quoted-printable body never matches the text being searched for. It also has no usable location when SITE_MAILDIR is unset. The admin tests have a separate helper that decodes bodies but does not wait for mail to arrive. I want one shared way to find the site's sent mail: decoded, waiting briefly for delivery, and working the same in both test files.

The storefront test class has a private `Mail(text)`. It builds `SITE_MAILDIR/new`, or just "new" when the variable is unset. It polls up to 20 times with a 250 ms sleep and returns the first file whose raw content contains the text, or null. It never decodes anything, so a body sent as base64 or quoted-printable hides the text the contact test searches for. The admin tests have `Mails(text)`, which falls back to `.run/maildir` five levels above the build output and decodes bodies with `Decode`, but it reads the directory once and never waits. Each copy has half of what the other lacks.

I'll move this into one static helper in the test project. It returns every matching decoded mail, so the admin tests can keep using `Assert.Single` and `Assert.Empty`. It keeps polling, but only until something matches, and it skips the sleep before the first read. The storefront tests then take `FirstOrDefault()` where they used to take the single string, so their null checks stay the same. Once that is done, the private `Mail` here and the `Mails`/`Decode` pair in the admin file can go. Any usings that only they needed should probably be checked too.

There are some edge cases. A negative check, like `Assert.Null` here or `Assert.Empty(city)` there, now waits out the full polling window. That was already true for this file and is the price of not missing late mail. `Decode` assumes a blank line separates the headers from the body; a file without one would throw, so that probably needs a look. The contact test should still find the mail and check its To and Subject headers. The invalid-input test should still find no mail at all.